The summary query that computes package counts (Bultos) fails when any article on a line has a packages-per-unit value of zero: the division raises a divide-by-zero error and the whole report breaks. Such lines should simply count as zero packages, so the report still runs and the other totals stay correct.

Right now the Bultos column is built with a CASE that only guards against L.Cantidad being zero. Any line with a nonzero quantity is divided by A.Cantidad_por_bulto, then rounded to 2 decimals per line, summed and cast to Decimal(15,2). If an article in V_ArticulosNombre has Cantidad_por_bulto set to 0, SQL Server raises a divide-by-zero error and the query aborts, taking the Importe and other aggregates with it. The simplest fix is to extend the CASE condition with A.Cantidad_por_bulto<>0, so those lines fall into the existing ELSE 0 branch. I prefer this to NULLIF on the divisor: NULLIF would give NULL for the line, and SUM would skip it silently. Keeping the explicit 0 matches how zero quantities are already handled and keeps the intent readable. I also need to update the comment above it.

A NULL Cantidad_por_bulto was already not an error (the division gives NULL), and it stays that way. A test should cover a line whose article has Cantidad_por_bulto = 0 and check that the query succeeds, that the line adds 0 to Bultos, and that the sums for the other lines are unchanged.